The ellipsoid list screen in the coordinate-system section no longer builds against the current shared bottom bar and the current ellipsoid editor. It still builds its toolbar buttons and opens the editor the old way, and it refers to request codes for the editor that it never declares. The screen should build again and keep working as before: the same buttons in the same order for Browse and for the other mode, the editor opening read-only for viewing and editable for editing, and each editor result still reaching the right handler.

Right now the list activity fills its bottom bar in two places: once during setup, and again in FillToolBars whenever the mode changes. Each time it constructs a BottomBarButton from a string name such as "EllipsoidActivityList_btnExit" and a drawable. Elsewhere in the project the bar is now fed plain drawable ids through AddButton, or a drawable plus label through AddButtonWithImage, and the old constructors are gone. So these calls no longer compile. The names were only identifiers, and the buttons carry no visible text, so the image-only AddButton overload fits. AddButtonWithImage would add a label the screen never had.

The other break is in how the editor is launched. The list passes a mode to EditEllipsoidActivity through PARAM_MODE, cast to short. It spells that mode as EditEllipsoidActivity.EllipsoidActivityMode.View or .Edit. The editor's mode type, which probably needs a quick look, is EditEllipsoidActivityMode, and its read-only member is Browse, not View. I point the view paths (the menu's DoView case and DoViewEllipsoid) at EditEllipsoidActivityMode.Browse, and the edit path at EditEllipsoidActivityMode.Edit. I leave the list's own mMode and its EllipsoidActivityMode.Browse check alone. That is this activity's enum, and the similar name is exactly why the editor calls looked plausible while being wrong.

The code also calls StartActivityForResult with ViewEllipsoidRequest and EditEllipsoidRequest, but this class declares neither. I add them as int constants next to the existing short action codes DoView, DoDelete and DoEdit. I also add NewEllipsoidRequest, so the create, view and edit cases each have their own value: 1, 2 and 3. The values only need to differ from each other, so the result handler can tell which editor session ended. I don't reuse DoView or DoEdit, because those identify menu actions, not activity requests. Tying the two together would couple unrelated meanings. DoViewEllipsoid uses plain StartActivity and expects no result, and I leave it that way.

Order is the edge case that matters for the bar. The comment in setup says the two initial buttons match the Browse layout FillToolBars builds, because the screen starts in Browse. In Browse the bar must still be exit then edit. In the other mode it must still be copy, find-in-page and search. The click listener probably dispatches on position, as the settings screens with Cancel 0, Bluetooth 1 and so on do. So I keep the same drawables in the same sequence and change only the call form. Dropping the string names could matter if anything looked buttons up by name. I should search for "EllipsoidActivityList_btn" to confirm nothing still does.

Beyond this file, any other caller of EditEllipsoidActivity that passes the old mode names needs the same rename. OnActivityResult here should be checked so it compares against the new constants and not against literals. The result-handling and menu paths below the launch points probably need a glance too, to make sure they use the same request code names.

A test should cover several things. The screen builds. It shows two buttons on entry and the same two after switching back to Browse, and three in the other mode, in the stated order. Viewing from the item menu starts the editor in Browse with request code 2, and returning from it does not trigger the edit-result handling. Editing starts the editor in Edit mode with the selected Ellipsoid under PARAM_ELLIPSOID and request code 3. A view opened through DoViewEllipsoid comes back without touching the list.